Several tests in the progressive purchasing test class step a contract nomination through a series of statuses by repeating the same loop: post each status to the update-status endpoint in turn and fail if any call is rejected. The copies make the tests harder to read, since the sequence of statuses, which is what matters, is buried in request plumbing. I want these tests to state plainly which statuses a nomination passes through, with one shared way of driving those transitions. The behaviour under test and the status sequences each test uses must stay the same.

Today three tests repeat the same few lines. The approval test moves its first nomination through Acknowledged, Accepted and Approved. The offer test and the history test each move a nomination through Acknowledged and ReviewInProgress before posting a NominationOffer. Each copy loops over an inline array of NominationStatusEnum values and sends a PutAsJsonAsync to Org + "ContractNomination/update-status" as the admin client. The body is an UpdateNominationStatusDto built from the nomination's NominationNumber and the new status, and EnsureSuccessStatusCode is called on every response. The only differences between the copies are the nomination and the list of statuses. That list is the part a reader cares about, and the request code hides it.

I plan to add a private async helper, Move. It takes the ContractNominationDataDto and a params array of NominationStatusEnum, and it sends the same request for each status in order. A doc comment will say it mimics the trader's and customer's screens stepping the nomination along. With params, each call site shrinks to one line that lists the statuses in the order the workflow expects. I considered passing just the nomination number. Taking the DTO reads better, because every caller already holds the nomination object returned by the Nomination helper, and the other helpers such as Agreement and Nomination already work with whole objects.

Order matters. The server probably checks that each transition is allowed from the current status, so the helper must send the calls one after another, awaiting each before the next, and never in parallel. I will keep a plain foreach that awaits each put and calls EnsureSuccessStatusCode on it. Then a rejected transition still fails the test at the step where it happened, as it does now. The helper keeps using _admin, just as every current copy does. If a future test needs the customer's client for a step, it will need its own call, and I am deliberately not adding a client parameter before anything needs one.

Nothing else in these tests changes. The approval test still creates a second nomination after approving the first. The offer and history tests still post the offer right after reaching ReviewInProgress and make the same assertions afterwards. Other tests in the class may contain more copies of this loop. I should search the file for update-status and convert any I find, so that only one way of driving status changes remains.

This is a refactor of test code, so no new test is needed. The check is that the converted tests pass exactly as before. That shows the helper sends the same requests in the same order and still stops on the first non-success response. The sequences to watch are Acknowledged, Accepted, Approved for the approval test, and Acknowledged, ReviewInProgress for the offer and history tests.